Three timing and parsing bugs in the sound manager need fixing. SFX volume suffixes in clip names break on machines whose locale uses a comma decimal separator. A music crossfade starts the next track after a fixed half second, whatever the configured transition time. The next playlist track is scheduled wrongly when the music pitch is not 1.

The SFX loader splits each clip name and reads the volume from the second part with float.Parse using the current culture. The suffix is written with a '.' decimal point, so on a German or French locale the parse either throws or gives the wrong value. Passing CultureInfo.InvariantCulture makes the result the same everywhere. In the music switch path, the old player is tweened to volume 0 over mTransitionTime, but MusicStartPlay is invoked after a hard-coded 0.5f. Any other transition time makes the new track start early or late, so the Invoke delay should be mTransitionTime. For playlist chaining, the delay is clip.length * pitch. A higher pitch shortens playback, so the real duration is length / pitch.

A pitch of 0 would make that division give an infinite delay, and the call sites and setters that control pitch still need a look. Tests should parse a "0.5" suffix under a comma-decimal culture and check the chained delay at a pitch of 2.